The data access methods that read news and news collections open a SqlDataReader and never close it, so each call keeps a pooled connection open until garbage collection. Under load this can exhaust the pool. Readers should be closed deterministically when the method finishes.

Right now the paged news-collection query and the single-news query both take a SqlDataReader from SqlHelper.ExecuteReader, loop over it and return without ever calling Close or Dispose. An existing comment even admits the connection stays open until the reader is collected. The helper probably opens its own connection and ties it to the reader, so the fix is to dispose the reader. Whether disposing it also releases that connection depends on how the helper builds the reader, and that still needs a look. I will use a C# 8 using declaration on the reader instead of an explicit try/finally or a using block. It keeps the method bodies flat. Disposal then covers early returns and exceptions thrown while the rows are being mapped.

Disposal happens at the end of the method. The reader is fully consumed before that, so behaviour does not change: the single-news method still keeps the last row and returns null when there are no rows. The outdated comment goes away. The same pattern applies to the other DAL classes that leak readers the same way. A test should run these methods many times in a row against a small pool and check that no pool-timeout error occurs.